Opening the lobby throws right away, because the lobby's initialization step is not implemented. The lobby should set up its shared back button and menu so that windows can show or hide them as they open and close, and layer them correctly over or under the window. The back button should step back one window and should be hidden once no windows remain.

At present UILobby.Initialize throws NotImplementedException, so anything that calls it fails and the lobby never links up with the window manager. CUIManager apparently provides three hooks for this: m_fnShowBackButton and m_fnShowMenu, which take a show flag and a depth, and m_fnLastWindow. It also has a static SetPanelDepth helper and UndoLastWindow. I'll add serialized references for the back button, its panel and the menu panel. Then I'll fill the hooks. The back-button hook activates or deactivates the panel and sets its depth. The menu hook only changes depth, because the menu should stay visible and drop under the window instead of vanishing. The last-window hook hides the back button. Clicking the button calls UndoLastWindow, and the panel begins hidden.

CUIManager is a singleton and probably outlives the lobby, so its delegates may fire after this MonoBehaviour is destroyed. Each lambda therefore checks this != null, which relies on Unity's overloaded null. Hooking these up from the lobby keeps CUIManager unaware of lobby widgets. Someone should still confirm that the three new fields get assigned in the scene or prefab. Tests should check that the back button is hidden after Initialize. They should also check that the button appears at the given depth when a window opens, and that undoing the last window hides it again. Finally, a hook firing after the lobby is destroyed should not throw.